The marker export code hard-codes the angular period 268435456.0 in two places, where it wraps the found marker's pan angle to decide which half of the turn a marker lies in. A bare magic number like this is hard to read and can drift out of step with how the rest of the code defines a full circle. Both sites should use the project's shared definition of units per full circle, and the output should stay the same.

In two places the code calls MyMath.RFraction on m.MFound.PointSph.Y with the literal 268435456.0. The first is the single-marker output routine that builds the line string. The second is the loop that feeds accepted markers into the accumulator. Each wraps the pan angle into a signed range around zero and passes pan >= 0 to the MarkerDiff constructor as the half-turn flag. The literal is the number of angle units in one full turn. Repeating it inline hides that meaning and risks a mismatch if the unit definition ever changes. I'll swap both literals for Const.UNITS_PER_CIRCLE, which the project already has.

This is only sensible if Const.UNITS_PER_CIRCLE equals 268435456.0, which is 2^28. I still need to check its value and type, and confirm it resolves from this namespace without a new using. If it is an integer, the implicit conversion to double keeps the call unchanged. The comment above the first site still names 268435456, so I may reword it to refer to the constant. A test should run a marker with a pan near zero and one near half a turn through both paths. It should confirm the half-turn flag matches what the old literal gave, including the boundary at exactly zero, where pan >= 0 counts as true.